The save-data class is hard to read and review. Many accessors copy a PlayerPrefs or ObscuredPrefs read into a throwaway local only to return it, or set a variable and immediately overwrite it. Some calls are redundant, such as calling ToString on a string or casting an int to int. Several names also mislead: a value called a score that is really a level, a "key" that holds a value, a participation count named as a time, a reward parameter named Debris. I want this cleaned up so the intent is obvious, with every stored key, default and behaviour left exactly as it is now.

Most of the accessors in SaveManager follow the same pattern. They declare a local, sometimes give it a dummy value of zero first, assign the result of PlayerPrefs.GetInt or ObscuredPrefs.GetInt/GetBool/GetString to it, and return it. That holds for getTodayDayOfYear, loadDailyDataByType, loadWeaponUpNum, loadEquipUpNum, the mission getters, GetMaxScrollLevel and its _onescore, _endtime, _startlevel, _wave and _playCounts siblings, GetLevelMode, GetUID, GetPlayerDivision, the notice getters, the PVE and localize debris getters, and the turn and sign-in getters. None of these locals is used for anything else, so each method can return the expression directly. I will keep every key string and every default argument as written, for example 0 for the scroll level and 1 for the start and current wave, because those defaults are the behaviour callers depend on.

SetEquipUpNum is worse. It loads the current value through loadEquipUpNum, discards it by assigning num, and stores num. Writing num straight to "equipUpNum" gives the same stored result and skips a read. The mission save methods cast an int that is already an int, and the date methods call ToString on the string that ToShortDateString already returns. Both are pure noise. IsAttToday and GetSignInToday can return the string comparison directly. The culture caveat in the comment still applies, since the formatting call itself stays the same. GetPVEIssueNumTime puts its key in a one-use local, so I will inline the literal "PVEIssueNumTime" and leave the 1970-01-01 fallback as it is.

The naming problems matter more for future readers than the temporaries do. In SaveMaxScrollLevel, curScore holds the larger of the incoming level and the stored level, so maxLevel is the right name. In SaveMaxScrollLevelScore, curTwaveNum is really START_LEVEL + 1 and goes to SetStarTwaveNum, while _curTwaveNum is the current wave count. Those two names differ only by an underscore, which invites swapping them in the AutoCommitScore call, so startWave and curWave make the argument order easy to check. GetTurnActCurDay calls the stored string _key, and that becomes _value. SavePVPParticipationNum calls a counter _savetime, and that becomes _num. SaveDanReward's parameter Debris becomes reward.

I am choosing local edits over a broader refactor, such as a generic typed getter helper. Each method has its own default, its own prefs backend (plain versus Obscured), and its own return type, including ObscuredInt and ObscuredBool wrappers that rely on implicit conversion from int and bool. A helper would blur those differences and would make a cleanup with no behaviour change much harder to review. Returning the expression directly keeps the same conversions the temporaries performed.

A parameter rename on a public method breaks any caller that uses named arguments. I still need to check that nothing passes Debris: to SaveDanReward. Local renames have no reach outside their methods. The rounding helper that floors to a multiple of 5 becomes a single return. Its comment examples, 23 to 20, 4 to 0 and -7 to 0, still describe it.

A test should save and reload through each touched accessor and get identical values. It should confirm the defaults for missing keys: 0 for the scroll level, score, end time and play counts, and 1 for the start and current wave. It should check that SetEquipUpNum stores exactly its argument and that the sign-in and attendance checks return true the same day. It should also check that AutoCommitScore still receives the start wave first and the current wave second.